When a technician scans an NFC tag whose payload is not an elevator code, from the "Tempi" calendar screen, the app should fall back to the home screen with the installations tiles. This should hold whether the tag's ID is known or unknown. Today that path has no coverage, so a regression could strand the user on the wrong screen unnoticed.

The journey tests drive a simulated phone with helpers such as LoggedIn, Menu, Tap, WaitFor, Nfc and Screen, and they assert on bracketed screen markers. Nothing pins what happens when a tag arrives while the user is on the calendar ("[Calendario]") and its mime payload, "NOPE", does not resolve to an elevator. I want the behaviour fixed as "go back to the home tiles", shown by "[Impianti]", and not "stay put" or "show an error". The tag ID matters too: one ID may be registered in the test data and the other not. The test name says "known or not", but which of 04F0F0F0 and 04E1E2E3 is the registered one still needs checking against the seed data.

I loop over both tag IDs in one test, logged in as tecnico, and not write two near-identical tests. Each iteration reopens the menu and taps Tempi, so the second scan also starts from the calendar. Otherwise it would start from home and pass without testing anything. The Long timeout matches the neighbouring tests. Passing phone.Screen() as the assertion message makes failures readable. Only the test file changes, unless the app turns out to mishandle one of the cases.